The managed route profile can't be filled from the engine's native profile, and it can't be written back into one. So there is no way to show the settings a route was built with, or to hand a profile the user edited to the engine for routing. I want a faithful copy in both directions. Every scalar setting, the name and the per-route-type and per-gradient tables should cross over intact. A missing table should not crash the copy, and a name that is too long should be cut short rather than overrun the engine's buffer.

Today the profile class holds its settings in plain fields. The name, vehicle type, weight, axle loads, dimensions, hazmat flag, turn and light times, the shortest flags, toll penalty and gradient flags each have one. Five arrays sit beside them: Speed, Bonus, RestrictionOverride, GradientSpeed and GradientBonus. Nothing in the class touches ValmeVex.RouteProfile. Any code that needs the engine's view of a profile has nothing to call, and that is the gap I'm filling.

I'll add an internal method that reads from a RouteProfile pointer and assigns every field. The name comes from the fixed char buffer through new string(char*), which stops at the first null. HazMat, Shortest and ShortestByTime are bytes, and I map any nonzero value to true. The tables are fixed buffers. Wrapping each one in a Span of RouteTypeCount or FeatureInfo.KGradientCount and calling ToArray gives fresh managed arrays, so the managed object never aliases engine memory. Some callers hold only an address, such as a profile living at an offset inside a native route object. For them I'll add a thin overload that takes a long and casts it. Marshal.PtrToStructure would also work, but the struct has fixed buffers, and field-by-field pointer access is clearer about exactly what crosses.

The reverse direction writes into a caller-supplied pointer and returns it, so a caller can pass a stack-allocated struct straight into an engine call. I'll reset the struct to default first. That way anything I don't set, including the unused tail of the name and any table that is null, stays zero rather than holding leftover garbage. A null m_name is treated as empty. The name copy takes at most NameLength - 1 characters, which always leaves a terminating null for the reader on the engine side, and the next read here depends on that null too. Booleans go out as 1 or 0. Each table is copied with a null-conditional CopyTo into a Span of the fixed length.

One edge deserves attention. Span.CopyTo throws when the destination is shorter than the source. A managed table longer than RouteTypeCount or KGradientCount would therefore raise an exception rather than be silently cut. A shorter one just leaves the remaining entries at 0. Arrays produced by the read direction always have exactly the right lengths, so a round trip is fine. I'll keep the fixed lengths in mind for any setter that replaces the arrays. On the read side, the engine must keep the name null-terminated inside its buffer, because new string(char*) has no length limit.

Other callers probably need updating. Wherever a native profile is built for route creation, or read back from a route, the code should go through these methods rather than copying fields by hand. I still need to check where that happens and that the offset used to reach a route's embedded profile is right.

Tests should pin down these cases:
- A full round trip, managed to native to managed, preserves every scalar, all three booleans and every table entry.
- A name of NameLength characters or more comes back truncated to NameLength - 1.
- A null name and null tables produce empty and zero native values without throwing.
- The arrays returned by a read are independent copies: changing the native struct afterwards leaves them unchanged.
- A native byte flag of 2 reads back as true.